The draw code for crescent and line-segment pieces tests each piece's `State` against bare integers: 0, 2 and 4. When you read the rendering code you can't tell which lifecycle state each branch belongs to. The glow overlays and the "not yet placed" skip are especially hard to follow. Please make these checks name the state they mean, matching the named piece states used elsewhere in the game. Drawing behaviour must stay exactly as it is: the same pieces skipped, the same overlays, the same coordinate thresholds.

In the draw loop, each on-screen crescent and line segment is drawn only when its `State` is not 0. After that, the raw value picks the overlays. For crescents, state 4 with both `ColDetecX` and `ColDetecY` above 200 gets one translucent overlay. A second block fires for state 2 or 4 and then checks the same coordinate thresholds. For line segments, state 4 draws a translucent overlay sampled from `tileSheet`. State 2 draws another overlay from a 20×20 source rectangle at 220,220, but only when `RotationCategory` is not 20. Nothing in these lines says what 0, 2 or 4 mean, which is why the code is hard to maintain.

Other parts of the codebase already use `CrePieceStateEnum` and `LineSegPieceStateEnum`. Code there compares against `Snapped` where it used to compare against 3, and the sparks sound slot is indexed through `LevelSoundsEnum`. From those usages and the glow behaviour I read 0 as Waiting, 2 as PickedUp and 4 as Magnetized. Before relying on that, I still need to confirm in the enum declarations that these names carry exactly those numeric values. If any of them is off by one, rendering would change without any error.

`State` is an int, so the lightest change is to cast the enum member at each comparison, for example `(int)CrePieceStateEnum.Waiting`. I could instead change the type of the `State` property to the enum. That would give stronger typing, but it would touch every piece class and every assignment and comparison across the project, far more than a rendering clarity fix needs. Casting keeps this change local and matches the pattern already used for `Snapped` and `LevelSoundsEnum.Sparks`. I also need to use each piece's own enum. Crescents compare against `CrePieceStateEnum` and line segments against `LineSegPieceStateEnum`, even if the values happen to be the same, because the two enums could drift apart later.

Only the state comparisons change. The coordinate guards (`> 200`), the `RotationCategory != 20` check, the source rectangles and the `modulate` alpha all stay as they are. Keeping the `!=` versus `==` forms exactly as written matters. The Waiting check is an exclusion and the glow checks are inclusions, so swapping either one would hide pieces or draw stray overlays. Other magic numbers nearby, such as the 200 threshold and category 20, probably deserve names too, but they are outside this task.

A test should render, or at least evaluate the branch conditions, for a crescent and a line segment in each state. The cases to cover are: a piece that is Waiting is not drawn, PickedUp and Magnetized crescents get the shared overlay, a Magnetized line segment gets the translucent glow, and a PickedUp line segment gets its overlay only when `RotationCategory` is not 20. A simple assertion that each enum member casts to its expected integer would also catch any mismatch with the old literals.